In the pose-loading code, the offset that recentres a pose and drops its feet to y 0 sits in a variable named `centre`. That name misleads, because the vector is the negated offset and not a centre point. It should be renamed for readability, with no change in behaviour.

After the size check rejects poses larger than 6 on y or 8 on x or z, the method builds a vector of minus bounds.center.x, minus bounds.min.y and minus bounds.center.z. It adds that vector to every localPosition in the list and to bounds.center, then calls Register. The comment explains that a centre of (0.2, 1, 0) with min.y 0.1 gives (-0.2, -0.1, 0). So the value is a translation. Calling it `centre` invites someone to read it as a point, and that could lead to it being subtracted by mistake or compared against bounds.center.

I'm renaming the local to `shift`, which matches what the comment says it does. The arithmetic, the order of operations and the early return all stay as they are. The variable is local, so I only need to update its three uses. No test needs to change.